The "Everything" and "Nothing" layer constants in Config do not work. Unity has no layers with those names, so looking them up by name yields no usable value. Anything that relies on them to mean "all layers" or "no layers" behaves wrongly, so they need to give proper values.

LAYER_EVERYTHING and LAYER_NOTHING are initialised with LayerMask.NameToLayer("Everything") and LayerMask.NameToLayer("Nothing"). In Unity, "Everything" and "Nothing" are only labels in the inspector's mask dropdown, not real layers. NameToLayer returns -1 for a name it does not know, so both constants end up as -1. For NOTHING that is plainly wrong. For EVERYTHING, -1 happens to have every bit set, so it works only by accident. The other constants such as LAYER_DEFAULT and LAYER_UI keep using NameToLayer, because those are real layer indices.

I will set EVERYTHING to ~0 and NOTHING to 0, with comments saying these are mask values, not layer indices. That breaks the pattern of the neighbouring fields, but no layer index can express "all" or "none". This means callers must use these two as bitmasks, for example in raycast or culling masks. Any caller that shifts them like an index (1 << LAYER_EVERYTHING), or compares them to a gameObject.layer, probably needs checking. A test should assert that EVERYTHING has all bits set and that NOTHING equals zero.